Settings saved for a Legacy1290 device do not come back when the same device is opened again from its device info. Values such as the integration time return to defaults. Saved settings should reload for that device so the configuration persists between sessions.

The Legacy1290Class constructor that takes a DeviceInfoStruct chains to the (id, filename) constructor with the name "Legacy1290_" plus the device ID plus ".ini". SaveSettings probably writes under a name built from the class name, "Legacy1290Class_", though I still need to confirm that. If so, a fresh instance looks for a file that save never writes and falls back to defaults.

I could change the save side to match the short prefix. It is less disruptive to make this constructor use "Legacy1290Class_", so it matches what SaveSettings already writes. Then any files users have already saved start loading. Any existing "Legacy1290_" files would be ignored from now on. Whether those exist, and whether other device classes have the same mismatch, still needs a look. The test should run in a temporary directory, take the first connected device, set IntegrationTime to 42, save, build a new instance from the same device info, and check that it reads 42.